Several local variables in the menu and showroom code have names that say something other than what they hold. In CarShowroomManager, the transform of the spawned car is called `carContainerTransform`, which reads as if it were the container's transform. These names should be corrected so readers are not misled and nothing accidentally changes the wrong object.

In CarShowroomManager, after `LoadAndInstantiate`, the code takes `carScript.transform` and stores it in `carContainerTransform`. It then reparents it under `CarContainer.transform` and resets its local position, rotation and scale. The variable holds the car's own transform, not the container's, so the name suggests the reverse of what happens. Someone editing later could easily assume the resets apply to `CarContainer` itself. Renaming the variable to `carTransform` fixes that with no change in behaviour. I prefer this to inlining `carScript.transform` four times, because a local keeps the block short.

This is part of a wider naming cleanup, with similar fixes in MainMenuManager and Pane_MultiplayerHome. Since this is a pure rename inside one method scope, I only need to check that every use in the block is updated and that nothing else in the method refers to the old name. No new test is needed. Existing showroom behaviour, with the car placed at the container's origin and its Rigidbody made kinematic, should stay the same.